Changing a sim channel mapping should always save the owner's map before the adapter mode is pushed. Today a failure there can leave the map unsaved. Also, saving or importing a map file from one input-configuration panel should not trigger the other panels.

Right now UpdateSimChannel writes the mapping JSON into rx_map with an UPDATE on the owner's function, then calls SetupTx, and only then owner.SaveCmap. All of this sits inside one try/catch. If SetupTx throws, control jumps to the catch, so SaveCmap never runs and the edited map is not saved. SetupTx may also depend on the saved map, though I still need to check that. Swapping the two calls fixes this with the least change, and it is simpler than giving SetupTx its own try/catch. I will update the doc comment to match the new order. There is one edge case: if SaveCmap throws, SetupTx is now skipped. That seems right, since the adapter should not be pushed for a map that was never saved.

The file dialog's submit event is static and shared, so every panel's ClickFileDialogSubmit hears every submit. To fix that, each panel gets an m_AskedForFile flag. The flag is set just before it opens its own open or save dialog, and it is checked and cleared at the start of the handler. Tests should check two things: the save still happens when pushing the adapter mode fails, and a submit from one panel's dialog is ignored by the other panels.